The handler that receives a remote file in chunks writes each chunk and updates the "Receiving..." label in three near-identical branches, with a special case for one-chunk files. It should work through one path so the logic is easier to read and maintain, without changing what gets received.

Today the branch that opens the stream is probably taken for the first chunk. It creates Temp.out under Application.StartupPath, writes the data, sets txtFileName to "Receiving...", and, if arg.Total is 1, closes the writer and stream and calls LoadRemoteFile. When arg.Index equals arg.Total - 1, the last chunk is written, the stream is closed and the file is loaded. Any other chunk is just written and the label set. So the write and the label update appear three times, and the finishing steps appear twice. That copying is the whole problem. Nothing is broken, but it is easy to change one branch and forget the others.

I keep the opening branch only for creating fsPlayback and wPlayback. After it, every chunk is written and the label is set once. A single check on arg.Index == arg.Total - 1 closes the stream and loads the file. The one-chunk case falls out of this on its own: index 0 equals Total - 1, so the arg.Total == 1 special case is no longer needed. The percentage logic after this block stays as it is. A test should check that single-chunk and multi-chunk transfers produce the same Temp.out bytes as before, and that LoadRemoteFile runs exactly once, after the final chunk.